When a bet request to the server fails, the affected seats stay stuck: their balance lock is never released, so balances stop updating, and the game does not return to a playable state. A failed request should unlock those seats and put the machine back to ready.

Before sending, the code builds request.PlaceBet from the player bets each seat can afford. For every bet it sets P{PlaceId}UpdateBalanceLock to true and stamps the return state id. The success callback clears each lock and fires OnP{PlaceId}UpdateBalanceHard. The error callback only calls Log.Error. So after any failure the locks stay true for good, and the state machine stays in the betting state with no way out.

In the error path I will log as before, then loop over the same request.PlaceBet and set each lock back to false. After that I call Parent.Change("Ready") so the machine leaves the betting state. I looked at also firing the hard balance update on error. I'm skipping it, because the balances probably did not change on the server. That still needs a check. The comment on the lock assignment needs to say that an error clears it too. A test should force the request to fail and then assert that every seat in the request is unlocked and that the state is Ready.